The mail tests leave gaps. The setup screen's two "send test mail" buttons, one for the main server and one for the alternative, have no coverage. Nothing checks that the user sees a success message when the send works and an error message when it fails. The fallback to the alternative server is only exercised by calling the mailer directly, not through a real stamped-invoice send. The error-notification tests are split across separate cases. I want the suite to cover these real user paths, so that a regression in the setup screen or in the fallback gets caught.

Right now one test checks the failed-file notification on the happy path. It drops a bad CSV and looks for the notification address and the error subject. A separate test points both servers at free ports and expects exactly one error notification. Another test proves the fallback by calling `Mailer.Instance.SendAsyncMail` on a prototype message. The stamped-invoice test sends through the main server and passes null as the completion callback. None of this touches `FrmSetup`, even though its test-mail buttons are what users actually press to check their SMTP settings.

For the setup screen, the click handlers and the button fields are private. I'll reach `FrmSetup_Load`, `btnTestMail_Click` and the `btnTestMail`/`btnTestMail2` fields through reflection instead of changing the form's visibility for a test. One theory covers three cases: the main button with a working port, the alternative button with a working port, and the main button with a free port. When the port is good, both ports point at the fake server, and the alternative server is set to 127.0.0.1 with its own user. The handler shows modal message boxes, so a WinForms timer running every 200 ms looks for newly opened forms. It reads each form's private `msgbox_text` field, whose name is a bit unclear but which evidently holds the shown text, and closes the box with `DialogResult.OK`. I need a `WindowsFormsSynchronizationContext` installed so the async mail completion posts back onto the message loop that the modal box pumps. Otherwise the result dialog would never appear.

The edge cases are in the dismissal logic. The timer records each new box once, then closes it once two have been seen. It also gives up after more than 50 ticks so a hung dialog can't stall the run. The test then asserts that exactly two texts were captured and that one of them contains "Mensaje de prueba enviado" or "Ha ocurrido un error". On success it also checks that the server received a message with subject "Correo de prueba".

I'll merge the two notification tests into one theory on whether the server is up. When it is up, I check that the message was addressed to the notification recipient and that no error report was raised. When it is down, only the main port is redirected. I wait for the `Notifier.ErrorMessageNotification` handler to fire and expect a single report containing "No se pudo enviar el correo de notificación de error". This drops the separate check on the "Error - mal.csv" subject. The recipient check is what matters.

The direct-mailer fallback test goes away. In its place, the stamped-invoice test runs with the main port dead and the alternative pointing at the fake server. It passes a real callback to `frm.Send`, and after the client and issuer recipients and both attachments are seen, it waits for the result. Then it asserts `IsOk` and a non-null `MainServerEventArgs.Error`. That proves the fallback on the path users actually take. Keeping `AutoInstall = false` there still matters so the form doesn't replace the sync context.

This needs the `System.Reflection` and `System.Windows.Forms` usings, which also let me drop the fully qualified name on the sync-context flag. Nothing outside this test file has to change.